Some local variables in the Snarl50 extensions code have meaningless names. These include `cw2` in the matching `Compare` method, `l` in the `get_country_info` command, and `tmp1`, `tmp2` and `gmr` in the coordinate lookup. Anyone reading that code has to work out from context that these hold a lowercased name, a geographic place, a latitude, a longitude and a raw geocoding reply. I'd like these renamed to say what they hold, so the command handling and range checks read at a glance. Nothing users see should change: same output, same error messages, same matching rules.

Today `Compare` lowercases `Name` into `cw2`. If that is non-empty, it compares `compareWith` against it in one of four ways chosen by `MatchCriteria`: "is", "contains", "starts_with" or "ends_with". The `get_country_info` case looks up a `Melon.JSON.Geo.Place` from the second argument, with underscores turned into spaces, and stores it in `l`. It then prints its `Country` and `CountryCode`. The coordinate handler parses `argv[1]` and `argv[2]` into `tmp1` and `tmp2` and checks them against -90..90 and -180..180. It then either prints the raw string from `PlaceFromCoordinates(..., true)` held in `gmr`, or builds an `ISSLocation` from the pair. The code works, but the names hide their meaning. The range check on `tmp1`/`tmp2` only becomes readable once you notice that the error text calls the first argument the -90..90 value and the second the -180..180 value.

The fix is a rename and nothing more: `cw2` becomes `name`, `l` becomes `place`, `tmp1`/`tmp2` become `latitude`/`longitude`, and `gmr` becomes `reply`. I'm not restructuring anything. I could, for example, inline the `double` declarations into `out` variables or collapse the switch, but that would mix behaviour-adjacent edits into what should be a pure readability pass. Each rename is local to its method or switch statement.

I need to make sure `place` doesn't clash with another variable declared in the same switch statement. In C#, all the case sections share one scope, so a second `place` elsewhere in the switch would fail to compile. I still need to check the rest of that switch for this. `name` inside `Compare` sits next to the `Name` property. C# is case-sensitive, so that's fine, though the similarity is worth noticing. All the comparisons, bounds and messages stay exactly as they are.

Alongside this, the ISS JSON parsing in another file has redundant `(object)` casts before `.ToString()` on `JToken` indexer results. I'm dropping them there. The behaviour should be the same, since `ToString` dispatches virtually either way. No new tests are strictly needed. If any exist, they should still show `Compare` giving the same results for each criterion, and the coordinate command rejecting out-of-range or unparsable values with the same messages.